Validating an invoice can crash with a null reference instead of returning a validation result. This happens when the invoice itself is null, or when it has no company, no carrier or no recipient (PersonInvoice). The document-number cleanup runs before any of these are checked, and it reaches straight into those objects. A missing invoice or missing party should be reported through the normal validation result with its error messages, not thrown as an exception. Callers depend on `Invoice()` always returning a result they can inspect.

Right now `Invoice()` calls `ValidateInvoice()` and then `FixDocument()` unconditionally. Only afterwards does it stop on an invalid result. The existing comment says that `FixDocument` dereferences `Company`, `InvoiceCarrier` and `PersonInvoice` directly, so its output only matters once the invoice exists. But nothing stops it from running when `_invoice` is null. Inside `FixDocument`, the carrier and person lines use `?.` only on the value being read. The assignment target is still `this._invoice.InvoiceCarrier.CnpjCpf` or `this._invoice.PersonInvoice.Cnpj`, so a null carrier or person throws anyway. `Company.Cnpj` has no null-conditional at all.

The fix has two layers. In `Invoice()`, I call `FixDocument()` only when `_invoice` is non-null. `ValidateInvoice()` has probably already recorded the missing-invoice error, and the early return on `isValid` still follows. Inside `FixDocument`, I guard each sub-object before writing to it. The two `PersonInvoice` fields sit together under one check. `DeliveryCnpjCpf` and `RemoveCnpjCpf` live on the invoice itself, so they need no extra guard once the outer check holds.

I could move the null check inside `FixDocument` and return early there instead. Guarding at the call site matches how the comment describes the ordering. I'll reword that comment so it says the method runs only once the invoice exists. I'm leaving the redundant `?.` on the read side in place because it is harmless. Whether the later steps report a missing company, carrier or person as a validation error still needs a look.

Tests should check three things. A null invoice should yield a result that is not valid, with no exception. An invoice with null `Company`, `InvoiceCarrier` or `PersonInvoice`, each in turn, should also not throw. And when all parties are present, their CNPJ/CPF values should still be normalized.